InGameManager has redundant component lookups. The singleton is set in Awake by fetching its own component, and the button-setup code calls `.gameObject` on a GameObject returned by `GameObject.Find("Manager")` before calling GetComponent. These are needless calls that add clutter. They should be tidied so the intent is clear and behaviour stays exactly the same.

In Awake, `instance` is assigned `GetComponent<InGameManager>()`. On the script's own GameObject that returns the component itself, or the first InGameManager if there were ever more than one. Plain `this` states the intent directly and skips the lookup. In the loop that instantiates the vote, kill, watch, heal and take buttons, and again in RpcAddButtons, the manager is found with `GameObject.Find("Manager").gameObject.GetComponent<InGameManager>()`. Find already returns a GameObject, so `.gameObject` is a no-op. I'll drop it and leave the Find lookup itself alone, since changing how the manager is located is outside this cleanup.

The one edge case is an object carrying two InGameManager components. There, `this` and GetComponent could differ, but a singleton shouldn't be set up that way anyway. The same kind of cleanup is being applied in PlayerController and AssignIngameClothing, and those changes stand alone. No behaviour change is intended. A quick play test should confirm that `instance` is set and that the player buttons still parent under the correct bodies on clients.